The API description for the host does not come out cleanly because of the CalDAV controller. Its PROPFIND endpoints (principals, .well-known, the per-user calendar path, calendars and the root route) use a verb that API documentation tooling cannot describe. The public NotImplemented helper on the same controller is treated as an action even though it is not one. These routes should stay out of the published API description. CalDAV clients should keep getting exactly the same responses. The helper should not be treated as an action at all. The controller's stale imports should also be tidied away.

The CalDAV controller exposes several actions that accept only PROPFIND: UserPrincipals, WellKnown, UserInfo, PropFindCalendars and PropFind2. MVC routes them fine. The API explorer, however, also picks them up, and a WebDAV verb probably has no sensible mapping in whatever builds the API description. The controller also has a public NotImplemented method returning a CalDavResult with NotImplemented status. Being public on a controller, MVC discovers it as an action with no route or verb attribute, which is probably what makes the description ambiguous. That method is a helper for other actions, not an endpoint.

I could teach the documentation pipeline to skip PROPFIND globally, for example with a filter on HTTP method. That hides the decision far from the code it affects, though. The controller already declares the verb on each action, so I'll mark each PROPFIND action with ApiExplorerSettings(IgnoreApi = true). It leaves routing untouched, so CalDAV clients are unaffected. For NotImplemented, hiding it is not enough because it shouldn't be an action in the first place, so it gets NonAction. Callers inside the controller can still call it as an ordinary method. I also need to look at the rest of the controller for other custom-verb actions, such as REPORT or similar, that would trip the same problem. I'll only mark what I confirm.

While here, I'm dropping imports that no longer appear to be used: the Message entities, the Files models, and the Caldav and Xml event entity namespaces. Other files in this change are adjusting namespaces and aliases too. I need the build to confirm nothing in this controller still depends on types from those namespaces. A test should check three things. Generating the API description succeeds and lists none of the PROPFIND routes. A PROPFIND request to principals, .well-known and calendars still returns the CalDAV response. NotImplemented is no longer reachable as an endpoint.